The store now gets customers during opening hours, and they come in on a timer and queue at the counter. Two existing store tests cover the opening-time truck delivery, unloading and restocking, and the order contents and auto-shelf fill. Those tests assume no shopper spends money or takes stock. Stop customers from arriving in these tests so their checks on money and stock stay deterministic.

The store manager now subscribes to the game manager's onGameTimeChange. In each time slot it queues a visitor from the opened groups into readyVisitorList, and the visitors then shop and pay at the counter. That payment adds to Money and bumps saleCount. AtOpeningATruckBringsTheOrderAndTheClerksUnloadAndRestock runs the engine for 29 seconds at 0.5f and then asserts Money is exactly 5000. TheOrderTakesSignedPropsOfSupplyingSuppliersAndAutoShelvesFillUpToTheStock checks stock levels. A shopper arriving mid-run would disturb both.

I won't change the row's "visitors" cell, and I won't add a test-only switch to the manager. Instead a small helper, NoVisitors, adds its own listener to onGameTimeChange that clears Store.readyVisitorList on every tick. It registers after Boot, so it probably runs after the manager's handler and empties the queue before anyone spawns. I still need to check that visitors are only created from that list. The tests should keep their existing assertions unchanged, and money should stay at 5000.